The repository utility code is cluttered with explicit casts that add nothing. A SimpleDateFormat is cast to DateFormat before calling parse or format, and caught exceptions are cast to System.Exception before their message is read. These casts make the date parsing and formatting helpers and the error paths harder to read and review. The code should read plainly while behaving exactly as it does today: same parsing, same formatting, and the same ClassCastException carrying the original message.

Today the date parsing helper takes a substring of its input and passes it to parse on a SimpleDateFormat that is first cast to java.text.DateFormat. A ParseException is caught and its message is read through Throwable.instancehelper_getMessage after a cast to System.Exception, then rethrown as a ClassCastException. formatDateTime casts its SimpleDateFormat to DateFormat before calling format. Another catch block further down casts a java.lang.Exception to System.Exception before reading its message in the same way.

None of these casts changes which method runs. SimpleDateFormat inherits parse and format from DateFormat, so the upcast is redundant. ParseException and java.lang.Exception should already convert to System.Exception implicitly, so the explicit cast can go. I am dropping the casts and not adding local variables of the base type, because that would only move the noise around. The same cleanup is probably needed across several other files, such as equals arguments cast to object and ENotificationImpl arguments. Those are worth checking for overload ambiguity. In particular, a bare null passed to a base constructor can match more than one overload, so each such call site needs to be confirmed to compile to the same overload.

What must stay the same is the behaviour. A string shorter than the substring bounds still throws from the substring call instead of reaching parse. Parse failures still surface as a ClassCastException with the parser's message. A test should pin down that formatDateTime output round-trips through the parse helper, and that malformed input yields a ClassCastException whose message equals the ParseException's message.